The list cache services never record the arguments they were loaded with, so `CacheArguments` stays empty after a load and anything reading it gets nothing useful. Separately, the filter-and-sort overload that takes filter columns drops them and filters across every column. Loaded caches should expose their arguments, and the requested filter columns should be honoured.

`CacheArguments` is a get-only property, and the load path never assigns it. The load method sets `SessionData.ClientId` and reads `arguments.ConnectionSettings.UserName`, so it has the arguments, but it discards them. I'll give the property a private setter and assign it in the load method next to `ClientId`. That keeps it read-only to callers. The assignment happens before `identifier` is dereferenced, so a null identifier still throws, but the arguments are already stored. That fits the existing comment that session fields are updated even if the load fails. A second cache service has the same property and load shape, so it gets the same fix. A test should load a cache and check that `CacheArguments` is the same instance that was passed in.

The overload taking `string[] filterColumns` forwards `null` instead of `filterColumns` to the four-argument `FilterAndSortAsync`, so any column restriction is silently lost. Passing the parameter through is the fix. A test should filter with a restricted column set and check that a match found only in an excluded column does not count.